This helper file still refers to the old Talretec assemblies. It imports Talretec.Controls.Widgets, builds filter parameters with TalretecParameterSetModule types, and takes Talretec.Controls.Native RECT and POINT in PtInRect. The rest of the Hwp code is moving to the Hnc-named controls and parameter-set modules, so this file has to follow. Otherwise it no longer lines up with its callers or the referenced libraries. Behaviour of the filter-format query and the point-in-rectangle test must stay exactly as it is today.

The file uses the Talretec names in four places. It imports Talretec.Controls.Widgets. The filter helper creates a TalretecParameterSet with id 12317, the FilterActionParameter. That helper sets FilterType.Force to HCF_HWP_BODY on import, and later reads the FormatList item as a TalretecParameterArray. Finally, PtInRect takes Talretec.Controls.Native.RECT and POINT. The sibling updater and actor files now use Hnc.Controls.*, Hnc.Foundation and HncParameterSetModule.HncParameterSet, and their GetParameterSet overrides return HncParameterSet. That makes it likely the Talretec types are no longer what callers pass around. A mismatch here would probably break the build, or leave two parallel type families.

I'll keep this a pure rename: Talretec becomes Hnc in the using directive, in the fully qualified parameter set and array types, and in the native RECT/POINT parameter types. I could add a using HncParameterSetModule directive and shorten the type names, as some siblings do. But keeping the fully qualified form keeps the edit minimal and the intent obvious. Nothing in the logic changes: the parameter id, the import/export branch, the ItemExist check and the GetCount/GetString loop stay as they are. PtInRect keeps its edge rule, inclusive on left and top and exclusive on right and bottom.

Every caller of PtInRect still needs a check that it now passes Hnc.Controls.Native structs. The Hnc types also need to expose the same members used here: left/top/right/bottom, x/y, SetUInt, GetItemArray, GetCount and GetString. A test should pin down that the format list still fills the same way, and that PtInRect returns true on the top-left edge and false on the right and bottom edges.